The inbox integration test only proves that something answers. It inserts a placeholder type-360 row into TrxChannelRequest with a few fields, then checks that a 361 row comes back with the same pan and stan. It never drives a real CFE request through the service, and it never looks at the result code. We need it to send a realistic 310 request, as the channel would deliver one, and check that the service answers with a 311 and the expected rejection code. That way a regression in the actual processing path gets caught.

Today the test clears TrxChannelResponse and inserts a request with pCfeType 360, a uuid in pPan, '101' as processing code, '4711' as stan and terminal/merchant 'T1'/'S1'. It then polls TrxChannelResponse up to 60 times at 500 ms intervals and compares pCfeType, pPan and pStan against 361 and the echoed values. That shows the row round-trips, but 360 is not the message the service really handles. Without pResponseCode in the select, we cannot tell whether the request was processed or rejected.

I want to switch the request to 310. It should carry the fields a real request has: pTime and pDate, the recipient email in pCurrency, and a minimal '<CFE/>' payload in pPos. I pass the email as a parameter, like the uuid and stan. Terminal and merchant become 'T9'/'S9'. The service probably cannot resolve a POS for that pair, which should give a deterministic 'CERR' instead of relying on environment-specific configuration. The reply check then grows to four columns: 311, the same uuid, '4711' and 'CERR'. The assertion message still dumps _fixture.Salida when no row arrives.

The lower-level channel test currently maps field 49 to pCurrency and asserts the email and a 'CERR' reply. That belongs at the service level now. I will drop the pCurrency mapping, the email insert and its assertions there, and have that test reply with a neutral '00'/'Aprobado' so it only covers the generic mapping round trip. Whether the service itself still reads pCurrency through its own configuration needs a look, because the new inbox test depends on it.